Switching to a language that has no language pack currently breaks, because no matching entry is found. Also, when a saved language is restored at startup, its resources are not applied and it is not flagged as current. Unsupported languages should fall back to English (US), and restored languages should actually display.

In ChangeLanguage, CurrentLanguage is set from LanguageInfos.Find on the culture's TwoLetterISOLanguageName. When nothing matches, Find returns null, and the next statement, which sets IsCurrentLanguage to true, dereferences it. The fix is a null-coalescing fallback to the entry whose CustomName is "English(US)". I prefer this to returning early because the user still gets a working UI rather than a stale state. The old language has already had IsCurrentLanguage cleared at that point, so an early return would also leave no language flagged. The fallback assumes an "English(US)" entry always exists, and that still needs a check.

In the initialization path, when the stored item is found, only CurrentLanguage is assigned. Its flag is never set and its resource dictionary is never loaded. I will set item.IsCurrentLanguage and call ApplyResourceDictionary with item.LanguageResource and defaultResource. Tests should cover two cases: an unknown lcid selects English, and a restored language is flagged and applied.